The grid registration in the Loaded handler repeats its own membership checks. An early return already skips grids found in either the source or target list, yet each branch tests membership again. That makes the logic harder to read, so the redundant checks should go without changing behaviour.

Right now the handler returns early when xamGrid is already in sourceXamGrids or targetXamGrids. After that it adds the grid to sourceXamGrids if viewModel.IsSourceBacklog and the grid is not already there. Otherwise it adds it to targetXamGrids if IsSourceBacklog is false and the grid is not already there. Past the early return, both Contains tests are always true, and the negated IsSourceBacklog test only restates the else. I can reduce the branch to a plain if/else on IsSourceBacklog. The comment should say that the check above is what guards against Loaded being raised again for the same grid.

Behaviour stays the same. A grid still goes into exactly one list, chosen by IsSourceBacklog, and a repeated Loaded event still returns early. The sibling handler has the same redundant condition and gets the same cleanup. A test should raise Loaded twice on one grid and confirm it appears only once, in the list that matches IsSourceBacklog.